Code that calls into the native ImGui layer needs to hand it C# strings as null-terminated UTF-8 pointers, and NativeStringWrapper has no way to build one from a managed string today. We want it built from a string, with a null string giving a null pointer, and its memory freed on dispose.

NativeStringWrapper already holds a byte pointer, _nativeText, exposes it as StringAddress and implements IDisposable. Nothing sets that pointer from a managed string, though. The new ImGui wrapper layer takes names and labels as C# strings, so I'm adding a constructor that takes a nullable string. It gets the UTF-8 byte count, allocates that many bytes plus one with Marshal.AllocHGlobal, encodes the string into a span over the buffer and writes a zero terminator. I'm using AllocHGlobal rather than a stackalloc or pinned managed array because the struct is readonly and may outlive one call, and Dispose needs something it can free.

For a null string I return early, so the pointer stays null and StringAddress is zero. That lets ImGui parameters that accept null pass straight through. An empty string is a different case: it allocates one byte that holds only the terminator. Dispose has to free with the matching Marshal.FreeHGlobal, and I need to check that it handles the null pointer. Tests should check that a non-ASCII string round-trips byte-for-byte with a trailing zero, and that a null string gives address zero.